When a time/date distribution pop-up is opened from a grid that has base-info columns with DisableFields set, the pop-up correctly hides those fields. But the source grid loses them too: after the pop-up binds its data, the target grid's base-info display shows the trimmed field list. The hiding should apply only inside the pop-up. The grid the user opened it from should keep showing and allowing edits to every field it had before. This affects both distribution pop-ups that follow this pattern.

Right now Initialize assigns targetGrid.BaseInfoConfigs directly to the pop-up's grid.BaseInfoConfigs, so both grids point at the same container. Grid_AfterDataBind then looks up each base-info column's config hash by TypeName. It builds a list from "DisplayFields", drops the entries named in DisableFields, and writes the array back with configHash["DisplayFields"] = .... That hash object is the very one the target grid reads, so the removal leaks into the source grid. The existing comments even say so. The sibling pop-up does the same thing, looking up by TypeName.ToLower().

I don't want to deep-clone everything up front. I only know that the container and the per-type entries are IHashObject/HashObject, and most values, like the other config keys, can stay shared safely. So I'll copy in two shallow layers. In Initialize I give the pop-up its own HashObject holding the same per-type entries, which means replacing an entry won't touch the target's container. In Grid_AfterDataBind, right before editing, I copy that type's config hash key by key into a fresh HashObject and store it back in the pop-up's container. Then I assign the new DisplayFields array to the copy. The original object[] is never mutated, because the code already builds a new List and calls ToArray, so replacing the key on the copy is enough.

There are edge cases. If targetGrid.BaseInfoConfigs is null, the pop-up should get null as before, so I guard the copy. A missing type key in the lookup still gives a null cast and a failure, now two lines later, as it does today. The copy now hits that null when it reads its Keys instead of in GetValue. I'm not fixing that here. If AfterDataBind fires more than once, each pass copies the pop-up's already-trimmed entry and trims it again. That's harmless, and the target stays untouched. I'll apply the identical change to the other pop-up and update the comments in both.

A test should open the pop-up on a grid with a base-info column whose DisableFields names some display fields. It should check that the pop-up's config for that TypeName lacks those fields. It should also check that targetGrid.BaseInfoConfigs still holds the original hash with the full DisplayFields. A null BaseInfoConfigs on the target should still open without error.